The parking panel shows the wrong upgrade price. It shows the cost of the previous grade, while the affordability check uses the cost of the current grade. Players see one price and are judged on another. The panel's upgrade buttons also do nothing useful yet. Pressing the lot upgrade should charge the shown price and raise the parking grade, with cars and free-space counts following the new lot and everything saved. Pressing the billboard upgrade should charge its cost and raise the ad grade, which raises the arrival rate. Both need to respect their caps.

Right now the panel's display code formats cost[currentGrade - 1] for the upgrade price. The comment beside it admits that ButtonState checks affordability against cost[currentGrade]. The two disagree, so the display is simply off by one. I'll index with currentGrade so the text matches what the button checks and what an upgrade will charge. The display only runs while currentGrade is below 19, so the index stays inside whatever range the panel already assumed.

For the lot upgrade I'll add a handler. It returns early if the grade has reached MarketManager.Instance.PARKINGLV_MAX1 or if cash is below cost[currentGrade]. Otherwise it deducts that same amount and plays the click sound. It then lets MarketManager, VipCarManager and FamilyManager each run updateParking. FamilyManager's version recounts free lots and remainNum from the cars. FixRemainShow then refreshes the number shown on the lot. After that it writes everything, sets isUp, and reruns Start so the texts refresh.

For the billboard I'll cap at ad grade 100 and check cash against LaneUpdateCost(). Then I deduct updateCost, bump currentAdGrade, save the parking info and rerun Start. One thing needs a look: I check against LaneUpdateCost() but charge the updateCost field. I'm assuming LaneUpdateCost() computes and stores updateCost. If it doesn't, the charge could differ from the check. Because the billboard rate comes from LaneNum, FamilyManager's arrival interval of 60 / LaneNum should speed up on its own.

A test should pin down four things. The displayed price equals the amount deducted. Neither button moves the grade when cash is short or the cap is reached. After a lot upgrade, the free-space count matches the new lot size. The data is saved in both paths.